The REST trigger client can only send a request when a WPF application is running, because it needs `Application.Current`. Without one, as in console hosts, services or unit tests, it fails. Also, a call whose response type is `string` ends in an exception on the error path instead of a failure response. It should work without WPF and fail cleanly.

Right now the request is started inside `Application.Current.Dispatcher.Invoke`, so `client.ExecuteAsync(request)` runs on the WPF dispatcher thread. With no WPF application, `Application.Current` is null and this throws before any request goes out. The method then probably lands in its exception path. `ExecuteAsync` returns a task, and the code awaits that task's result afterwards, so I see no need to marshal onto the dispatcher just to start it. I'll call it on the calling thread. The existing null check on `responseTask` stays as a guard.

The exception path builds a default `TResponse` with `Activator.CreateInstance`. The comment there says that needs a public parameterless constructor. `string` has none, so a `string` response type throws from inside the fallback. I'll special-case `typeof(TResponse) == typeof(string)` and pass `string.Empty` through an `object` cast. All other types keep the `Activator` path, and the earlier null-task failure keeps it for every type, `string` included.

Tests should call the client with `Application.Current` null and check it returns instead of throwing. They should also force an exception with `TResponse` as `string` and check for a 500 failure with "Unknown error".